The per-batch order export lists each order but not what was bought in it. Anyone reading the report has to look up every order separately to see its products. Each order row should also show the names of the products in that order, in a single column.

Today the method runs its text query with @BatchId as a parameter, falling back to an empty string when batchId is null, and returns the first table as it is. The row data has no product information, so I need the order details for the same batch. I could change the main query to join the detail rows, but that gives one row per product and breaks the one-row-per-order shape that readers of this table probably expect. Aggregating in SQL is another choice, but I'd rather leave spName alone.

So I'll run a second query for the batch's order details through GetOrderDetailOfCardSql, which takes the batch id as a format argument. I'll apply the same null fallback and double any single quotes in the id. Then I'll add a "商品" string column and fill it from details.Select, matching FormCode against each row's "订单号" and joining the ProductName values with commas. An order with no detail rows gets an empty string. A test should cover a batch where one order has several products and another has none, and check the joined text and the unchanged row count.